In the curve component that splits a joined polyline into boolean regions, the closed polyline curve is named `inputThing`. The name says nothing about its role. There is also an unused `closestParameter` result from the seam lookup. Both make the roof-loop region code harder to follow. Clean this up for readability without changing behaviour.

Right now the method closes `joinedPolyline` if needed and wraps it in a `PolylineCurve` called `inputThing`. It passes that curve to `Curve.CreateBooleanRegions` on `Plane.WorldXY`, then later finds the closest parameter to a point a tolerance along the first region curve. It moves the seam of `inputThing` there and hands it to `FindSelfIntersections` to get the collision points. The curve is really the one the self-intersection (collision) check runs on, so I am renaming it `collisionCurve`. That matches `collisionPoints` just below. The `var closestParameter` assignment captures the boolean return of `ClosestPoint`, and nothing reads it. Only the `out seamParameter` value matters, so I'll call `ClosestPoint` as a plain statement.

This is purely a rename within the method plus dropping an unused local. The calls and their arguments stay the same, so no behaviour changes. I could use a discard instead, but a bare call reads more cleanly. Ignoring the success flag was already the existing behaviour, so I leave that as is. I need to check that nothing later in the method still refers to `inputThing`. Existing tests for region splitting should pass unchanged.